The main menu does nothing when the player leaves it idle. It should start an attract-mode video instead. The tutorial entry currently opens an extra hand-selection step. It should go straight into the tutorial's welcome stage, so newcomers reach the instructions without an intermediate screen.

Right now Idle() on this menu screen has an empty body, so whatever triggers idleness has no effect. I'll have it call LoadingScreen.Load with a new VideoScreen, passing true for loading as the tutorial path does. No player has acted at that point, so I pass null for the player index. What calls Idle(), and how often, still needs a look. If it can fire repeatedly while the load is in progress, we might queue several video loads. Returning from the video probably depends on VideoScreen, which I haven't checked.

TutorialMenuEntrySelected currently loads TutorialHandSelectScreen. I'll construct TutorialScreen directly with TutorialScreen.Stage.Welcome and false. The constructor's meaning for that boolean should be confirmed, since it probably replaced the hand choice. A test should check that selecting the tutorial lands on the Welcome stage, and that Idle() reaches VideoScreen exactly once.